The main window repeats the "type in all needs at least two tabs" rule as a bare number 2 in several places: when deciding whether the bar uses the watched wording, which count the bar shows, and whether keys go beyond the source tab. These copies could drift apart if the rule ever changed, and the bar and the key routing would then disagree. The rule should be stated once and shared with the type-in-all logic. Leftover copies of loop variables should also go. Nothing the user sees or types should behave differently.

Today the type-in-all bar update compares the number of included tabs that take part with a literal 2 twice. Once decides whether the watched wording applies, and once picks between that count and the count of all included tabs. The key routing then returns only the source tab when `watching.Count < 2` or when the source doesn't take part. All three checks encode the same minimum, but nothing ties them together or to `TypeInAll` itself, which is where the idea of targets lives.

I'll use a single named minimum on the generic type, `TypeInAll<OpenSession>.Fewest`, and put it in all three places. The comparisons stay exactly as they are: `>=` in the bar and `<` in routing. That way the bar's "at least two" wording and the routing's "fewer than two" cutoff stay complementary. I could have added a private const in the window instead, but the threshold belongs to the type-in-all concept, so it should sit with the type. The comments that say "two" still match, because the value doesn't change.

While I'm here I'll remove the `var destination = folder;` and `var session = item;` copies and name the foreach variables directly. In C# every foreach iteration gets a fresh variable, so the lambdas for the move-to menu and the tab click still capture the right folder and session. The same pattern in the session pane loop of the other partial class gets the same treatment. I need to check that nothing else in those loop bodies referred to the old names `folder` or `item`.

A test should pin down that behaviour doesn't change at the boundary. With one included tab taking part, the bar shows the elsewhere wording with the count of all included tabs. For example, 3 included with 1 taking part shows 3. With two or more taking part and the front tab included and taking part, it shows the watched wording with that count. Routing with one target returns only the source, and with two it fans out. For the loop cleanup, each move-to entry should move the selection to its own folder, and each tab should activate its own session.